When a talk window opens, it shows the whole dialogue text at once, tab separators and all. Every page runs together. It should show only the first page, so the conversation can then move through its pages in order as intended.

The talk window factory splits the incoming text on tab characters into textAry_ and sets textIdx_ to 0. The comment says pages are meant to work this way. But it then hands the original, unsplit text to textLay_.SetText. So the TextLayout renders every page in one go, and the split array and the index are only consistent with a page-by-page design, though the comment says the layout receives the whole unsplit text. Since textIdx_ starts at 0, the layout should begin with textAry_[0]. That keeps the index and the displayed text in step. The code that advances pages probably already loads textAry_[textIdx_] later, but that still needs a look.

One edge case is text with no tab. StringUtil.Split should then return a single element, so index 0 holds the full text. I should confirm that it never returns an empty array for an empty string. A test should check that a two-page string shows only the first page at creation, and that text without a tab still displays in full.